The clock-job tests for sky effects don't share this folder's common base. They build game components by hand with repeated GameObject-plus-AddComponent boilerplate, and they don't start from clean save-manager statics. That makes the folder's tests inconsistent, noisier to read, and open to leftover game state from earlier tests.

Right now SkyEffectsTests derives from EngineTest directly. It makes its WindZone and GrandFatherClock with new GameObject(name).AddComponent<T>(). The folder's ClockTest base is being reworked: it drops the destroy-everything Dispose. Instead, its constructor resets the SaveManager statics (saveFiles cleared, currentFileIndex -1, loadMask None, saveLock false), because those statics outlive a test the way they outlive a scene. It also gains shared helpers New<T>(name), Databases and Own, alongside its existing Set. So the sky test should derive from ClockTest. That way it starts with no save chosen or loading, and it can use New<T> for one-line component creation.

A per-class reset would only duplicate what the base now does. TimedObjectsTests gets the same treatment. I leave plain parent objects like the Hand transform as raw GameObjects, since New<T> needs a component type. The test's assertions about bloom, light, wind and the clock hand should pass unchanged. Only construction and the base class differ.